The screen tests each carry their own copies of the same helpers. The shop, present/friend and map tests each define an identical tap-and-wait-until-idle helper. The party/compose test has its own server start-up, login, object lookup, tap, label and wait loop, and its one server test is skipped as "being mended". Its start-up also never gives the login a fresh device or platform account, so it does not log in as a new player the way the other tests do. I want every screen test to start a session, tap, and read labels the same way, so the party/compose test can run again and behaves like the rest.

Today the PlayerSession constructor finds a free port by opening a TcpListener on loopback port 0, reading the port, and stopping it before GameServer.Server.Start uses it. It then resets the engine, creates the DataManager, points it at the server, deletes the "UUID" pref, sets a fresh GHome.UserID, and calls TalrorixPlugin.Login. After that it logs in, loads settings, and finishes the tutorial. The party/compose test does none of the fresh-identity steps in its own StartServer. I want that setup in a public static method on PlayerSession that any test can call when it needs a brand-new player without the full session. I also want it to pass 0 straight to Start and drop the probe and its System.Net usings. That only holds if Start binds to 0 and BaseUrl reports the port actually bound, so I need to check GameServer before relying on it.

Label currently uses GameObject.Find and also checks activeInHierarchy. I will switch it to HostProgram.Find, which has to become public. That lookup tries GameObject.Find first and then falls back to something else. I still need to check that the fallback returns only active objects, because the party test's own Find filtered on activeInHierarchy and its wait loop now depends on Label returning null until the level-up panel's TxtLv is really showing. The touch-line Tap helper moves onto PlayerSession. The shop, present/friend and map tests drop their copies and import PlayerSession statically.

The party/compose test loses its private Find, PathOf, Tap, Label, RunUntil and StartServer. It builds a PlayerSession, logs in again through Request, and has its Skip removed. One thing to watch: its remaining taps still need a helper that takes an object path, since the shared Tap takes a touch line. The test should pin down that the saved main and sub forms come back after a second login, and that the compose screen shows "Lv 1/40 > 3/40".